Exporting the presentation letter to DOCX fails when the chosen path is a bare file name with no folder, because the export tries to create an empty directory. It should fall back to the application folder instead. Also, non-bold runs currently get a duplicated colour property, which makes the run formatting messy.

The export resolves the target folder with Path.GetDirectoryName(path) and only falls back to AppContext.BaseDirectory when that returns null. For a bare file name it returns an empty string, not null, so Directory.CreateDirectory receives "" and throws. The comment above the call already notes that CreateDirectory rejects an empty string, so the coalescing operator is the wrong check. I'll take the result into a local and substitute the base directory when it is null or empty. A test should export to a bare file name and expect no exception and the directory creation to succeed. A path with an explicit folder should keep its own directory.

In the run-properties builder, the non-bold branch adds a Color element, and the next argument adds another Color, so non-bold runs carry two colour elements. I'll have that branch emit an explicit Bold with Val false, leaving one Color per run. A test can check that a non-bold run has exactly one Color.